The drawing library's Xamarin.Forms build does not line up with the MAUI build. In the Xamarin.Forms flavour, Brush does not implement IDisposable. The diagram model is shared with the GDI+ flavour and disposes of brushes in using blocks, so that shared code cannot compile or work there. Brush should be disposable in the Xamarin.Forms flavour as it already is under MAUI.

Right now Brush implements IEquatable<Brush> together with IDisposable only when MAUI is defined. The Dispose method sits under that same MAUI guard, and its comment explains why it exists: the graphics objects hold nothing to release, but the shared diagram model wraps brushes in using blocks. A Xamarin.Forms build defines XAMARIN, gets the plain declaration, and so breaks the shared model.

Widening both guards to MAUI || XAMARIN is the least disruptive fix. The empty Dispose works the same way for Xamarin.Forms, and I don't need to copy it into a separate branch. This matches what I'm doing for Pen and StringFormat. The Brush subclasses probably need the same guard widening, and I still need to check them, along with any MAUI-only overrides. A test should compile the shared diagram code under XAMARIN and confirm that a using block around a SolidBrush works.